The main window shows every spectrum in the workspace inside one shared chart area. With several spectra loaded, each one's chart and its multi-charts all end up together, and the user cannot tell which views belong to which spectrum or switch cleanly between them. Each workspace spectrum should get its own page, labelled with its key, that holds its own chart and multi-charts. Choosing a page should make that spectrum current. When the primary spectrum changes elsewhere, its page should come to the front, and removing a spectrum should remove its page.

Right now the form holds one SpectrumChart docked to fill the client area. OnSpectrumAdded calls AddSpectrumChart on it and OnSpectrumRemoved calls RemoveSpectrumChart, so every workspace spectrum ends up in the same control. OnPrimaryChanged only refreshes the property grids through ShowProperties and leaves the chart alone. The form subscribes to SelectedSpectrumChangedEvent once, on that single chart. The problem is plain from this: there is one chart for everything, so there is nothing to group each spectrum's views.

I'm replacing the single chart with a TabControl that fills the form. For each spectrum I add one TabPage named by szKey, holding its own docked SpectrumChart. The ISpectrum goes in page.Tag so I can find the page later. Each per-page chart gets its own SelectedSpectrumChangedEvent subscription to the existing OnSelectedSpectrumChanged, so the property grids keep working. I call AddSpectrumChart(specData, true). That overload with a boolean probably has to be added to SpectrumChart, along with RemoveAllSpectrumCharts, which I need when a page is torn down. Both still need checking or writing in that file. At startup I can keep the loop over Specbar.Spectra.Values but just call OnSpectrumAdded for each entry with spec.ObjectKey. That way pages are built by a single path.

I could keep one chart and switch its contents when the selection changes. That loses each spectrum's own multi-chart layout, though, and it runs all add/remove work through one control. One chart per page is simpler and keeps the state of every spectrum separate.

Selection has to go both ways without looping. A page the user picks should set Specbar.CurrentSpectrum. That probably fires SpectraPrimaryChangedEvent, which selects the page again. When I select a page from OnPrimaryChanged, I don't want OnPageSelected to write CurrentSpectrum back. Adding or removing a page can also change SelectedIndex on its own. The first page added becomes selected, and removing the selected page moves to a neighbour. Those moves shouldn't quietly change the current spectrum. So I set a bChangingPages flag around every change I make in code, and OnPageSelected acts only when the flag is clear and SelectedTab isn't null. That null check covers the moment the last page goes away.

The spectra events may come from script or acquisition threads, and now I'm creating and removing controls in these handlers. So each handler checks InvokeRequired and, if needed, re-posts itself through BeginInvoke with the same arguments. Removal finds the page by its Tag, clears its chart's charts so they let go of the spectrum, removes the page inside the flag, disposes it, and stops. In OnClosed I dispose tabSpectra in place of the old chart, and that disposes the pages and their charts with it. Unsubscribing from the spectra events stays where it is.

A test should check these things. Loading the form with N spectra gives N pages with the right keys. Adding a spectrum from a worker thread adds a page without a cross-thread exception. Removing a spectrum removes only its page. Changing the primary spectrum selects its page and doesn't set CurrentSpectrum again. Clicking a page sets CurrentSpectrum to that page's spectrum. Removing the selected page does not change CurrentSpectrum by itself.